Each test class in the Syromex test project defines its own private host form that subclasses GHostForm and feeds messages into WndProc. Each class also has its own helper that sets compatible text rendering, places a 400×300 form at the screen's top-left, adds the controls and shows it. The copies have already drifted: one has Click but no Key, another has Key but no Click, and their Send signatures differ. I want one shared host form and one shared way to show it, so every test drives controls the same way and a new test class does not need its own copy.

Right now ControlsTests, ListAndTreeViewTests and GControlTests each declare a nested HostForm deriving from GHostForm. Each also has a static Show helper. ControlsTests' HostForm has Click plus a Send that requires x and y. ListAndTreeViewTests' version has Send with x and y defaulting to 0, plus Key for WM_KEYDOWN. GControlTests only has Send. The Show helpers are nearly identical. They set GControl.UseCompatibleTextRenderingDefault, create the form at Location (0,0) with ClientSize 400×300 and StartPosition Manual, add the controls, call Show and pump Application.DoEvents. The one real difference is that the list/tree version takes a single control and focuses it afterwards.

I'll move all of this into one internal TestHostForm class in the test namespace. It gets Send with optional x and y, plus Click and Key, so it is a superset of every existing copy. A static ShowWith(params GControl[]) replaces the Show helpers. Tying the factory to the form type reads clearly at call sites like TestHostForm.ShowWith(combo). A separate static helper class would be the other option, but it adds a type for no gain. Keeping Send's x and y optional lets the key path call it with just the message and wParam. Existing four-argument calls in GControlTests still compile unchanged.

The focus step is the edge case. Only the tree and list tests rely on the control having focus before the keys are sent. Putting Focus() into the shared factory would silently change what the other tests start from. GControlTests in particular asserts Leave/Enter ordering after calling a.Focus() itself. So ListAndTreeViewTests keeps a small local ShowFocused that calls ShowWith and then focuses the control. ControlsTests and GControlTests switch their call sites to TestHostForm.ShowWith directly. The nested classes and helpers go away everywhere, and I should check whether any other test files carry similar copies.

Nothing in the code under test changes, so the existing tests are the check. They should pass exactly as before: the combo picking an item, the check box cycling, link clicks, docking, hit ordering, focus events, Invoke, and tree/list keyboard handling. That they still pass with the shared form is what shows the consolidation kept the same message encoding, (y << 16) | (x & 0xffff), the same form geometry and the same focus state each test expects.